The tests for this card terminal provider build each call's createdAt from the current clock. The till's hash signs only whole seconds, and a second call within the same second counts as a repeat and is refused. Back-to-back calls can therefore fail for timing reasons alone. Tests should be stable, and the repeat refusal should itself be covered.

Today the `Run` helper passes `DateTime.Now` as createdAt and signs it with `Terminals.HashOf`. When two runs in one test, or in neighbouring tests, land in the same second, the provider sees a createdAt that is not later than its last valid call and refuses it. The test then fails for no real reason. I want `Run` to take its createdAt from a shared test helper in `Terminals`. The helper waits, with short sleeps, until the second after the previous createdAt it handed out. Putting a fixed one-second sleep in every test, or truncating times in each test, would spread the same rule around. The other provider's tests need the same treatment, so the helper belongs beside `HashOf`. It keeps its last value in a static field. If test classes run in parallel, that shared state probably still needs a look.

The new test should pin down the refusal itself. It takes a fresh time from the helper and cuts it to the start of its second. The first call uses second plus 100 ms and succeeds. The repeat uses second plus 600 ms, hashed over the same second, and must fail with error code 1999.